The player's turning and falling depend on frame rate and time scale. Turning speed changes with how often frames run, and gravity is probably applied once per frame as if it were a physics step. Both should follow elapsed game time, so movement feels the same at any frame rate or time scale.

Right now `transform.Rotate` turns the player by `Input.GetAxis("Horizontal") * rotationSpeed` degrees every call, with `rotationSpeed` at 10. That is a per-frame amount, so a faster frame rate turns faster, and a lower `Time.timeScale` has no effect. Gravity goes through `rb.AddForce(gravity, ForceMode.Acceleration)`. If this method is `Update`, which seems likely, the push scales with frame count and not with physics steps. I should confirm which callback this is.

I'll make both depend on time. Rotation becomes degrees per second times `Time.deltaTime`. I'll raise `rotationSpeed` to 600 so that at 60 fps it still turns about 10 degrees a frame. Gravity becomes a `VelocityChange` of `gravity * Time.deltaTime` each call, so the velocity added tracks elapsed scaled time. I'm not moving the code into `FixedUpdate`, because input and the direct `rb.velocity` assignment already sit here. Tests should pin down two things. A body dropped from height should reach a fall speed within a narrow range after a fixed number of frames. At half time scale, a fixed number of frames of full Horizontal input should turn the player through an expected angle.